Several test files use confusing local names. In the JWT round-trip test, the model being encoded is called `token` while the encoded string is `tokenJwt`, and the decoded result is `tokenBack`. Elsewhere there are names like `decodedp`, `SessionToken`, `_activityService` and `scopeFactory`. The tests should read clearly, with names that say what each value holds, so a failure is quick to understand. Their behaviour must not change.

In this file the helper that builds a token stores the output of `encoder.Encode(payload, secret)` in a temporary variable and then returns it. The `EncrypedKeyhelper` round-trip test names the `jwtModel` instance `token`, which is misleading because the real token is the string that `EncodeJwt` returns. I will return the encode call directly. I will rename the model to `payload` and the decode result to `decoded`. That matches the names the other JWT tests are moving to, so `Assert.Equal(payload.sm, decoded.sm)` reads the same everywhere.

This is a rename only. The asserts, the secrets, the sm/an values and the encoder setup all stay the same. The one subtle point is `tokenJwt`: it must still hold the encoded string, and `payload` must not shadow anything else in that test method. I will check that no other local in the method is already called `payload` or `decoded`. The sibling test files get the same treatment, with `scopeFactory` becoming `scope`, `_activityService` becoming `activityService`, and the stray double semicolon removed. No new test is needed. The existing round-trip tests should pass unchanged, and that is the check that nothing moved.